Sorting and filtering in the in-memory query helper do not behave as callers expect. When several sort columns are given, only the last one counts, because each column replaces the order set by the previous ones instead of breaking ties within it. The "equals", "greaterthan" and "lessthan" criteria ignore the value the caller supplies. Equals effectively matches only empty values, and the other two fail outright. Criteria values arrive as strings, such as "1950" for a year. They should be compared against the property using its real type, so that multi-column sorts and numeric or date filters return the right rows.

In the sort loop, every column calls OrderBy or OrderByDescending directly on `query`, and each call discards the ordering before it. The result is sorted only by the final column. The old code also looks the property up by reflection inside the key selector for every element, even though the loop already has a `lambda` for the column that it can use. I'll keep an `IOrderedQueryable<T>` that starts out null. The first column uses OrderBy or OrderByDescending, and each later column uses ThenBy or ThenByDescending on that ordered query. I also assign the result back to `query` so that the filtering below still works on it.

The filter problem is worse. `filter` is a constant null typed as object, and the property is boxed to object before the comparison. Equal therefore compares references against null, and GreaterThan and LessThan on object have no operator, so building the expression throws. `item.Value` is never read. I'll compare the unboxed property against a constant built from `item.Value`. A small static local helper can turn the string into the property's type with Convert.ChangeType and the invariant culture, so that decimals and dates don't depend on the machine's locale. For nullable properties the conversion has to target the underlying type, and the constant must still be typed as the nullable property type so that Equal and GreaterThan see matching operand types. The helper takes the MemberExpression, so each case passes in `propertyFilter` directly.

There are edge cases to keep in mind. A value that can't be converted will throw at conversion time, and enums probably won't convert through ChangeType. GreaterThan on a string property still has no operator. Tests should cover several things. A two-column sort should prove that ties on the first column are ordered by the second, in both directions. "equals" with "1950" on an int property should return only the matching rows. "greaterthan" and "lessthan" should respect the value. A nullable int property should filter without a type mismatch.